After I select a row and press the swell-drills button or Restore Original Tool Settings, the grid reloads and nothing looks selected. The Transcode Selected, Edit Selected and Clear Selected buttons still stay enabled. They should turn off with the selection so they never act on rows the user can no longer see as picked.

In ToolCodes, both the restore-original branch and the swell-drills branch rebuild the grid (the swell branch through PopulateDataGrid, only when cintUsedRowIndecies is not empty) and then call SetRowColors. The rebuild probably drops the current selection, but nothing runs the button-state logic afterwards. The selection-dependent buttons therefore keep whatever state they had before. The simplest fix is to call DetermineButtonEnableStatus right after SetRowColors in both places. That reuses the existing rule for enabling buttons and avoids clearing or re-enabling controls by hand. In the swell branch the call belongs inside the same guard as the repopulate, because the grid is only reloaded there.

The job test should pin this down. It selects row 0 and clicks swell-plus, then checks that the diameter becomes 0.0345 and that Transcode, Edit and Clear Selected are all disabled. It then selects row 0 again, clicks restore, and checks that the diameter is back to 0.0315 and the same three buttons are disabled. The assertion that the host table ends up with 0.0315 stays in place.